Console output drawn in DarkMagenta comes out hard to read, because its paired contrast colour is the one used for light colours like Gray, Green and DarkYellow. DarkMagenta should get the same contrast treatment as the other dark colours so it stays legible.

The switch in this logging code sorts each ConsoleOutputColor into one of two groups. The first group, which holds DarkGreen, DarkCyan, DarkRed, DarkGray, Blue and Red, leads to a branch that returns ConsoleOutputColor.Gray. The second group holds Black, DarkYellow, Gray, Green and others, and it probably returns a darker contrast colour. DarkMagenta sits in the second group. That looks like a misclassification: DarkMagenta is a dark colour like DarkRed or DarkCyan, so pairing it with the light-colour result probably gives dark on dark.

The fix is to move the DarkMagenta case label into the first group. Every other label stays where it is, and no new branch is needed, since the existing Gray path already covers the dark colours. I still need to check whether DarkYellow, which remains in the second group, has the same problem, but that is a separate question. A test should call this mapping with DarkMagenta and expect the same result as DarkRed or DarkCyan. It should also check that the neighbours in both groups still map as they do today.